The "Generate XML helper code" command on the XML Schemas node should copy the db2XmlHelperSample project template into C:\db2XmlHelperSample and open its solution in Visual Studio. Today nothing checks that this works, and the copy step is unverified. Users need the sample project in place and opened, ready to use.

The command handler trims the last segment off the tools install path. It then copies tools\vsnet\projecttemplates\db2XmlHelperSample from one level up into the helper path, and finally tries to open the solution. If opening fails, the copied files stay in place and a message tells the user. The copy goes through IBMFileOperations.CopyDir. I want it to use Utils.DirCopy instead, probably so that it follows the same copy path as the rest of this code and so the test setup can observe it. That still needs a look in Utils. The template directory also needs a real sample so there is something to copy, so I add an XmlHelper.cs that reads an XML column through DB2Connection.

The test runs cmdGenerateXMLHelperCode through DbExplorer.Program.Run with nodeName "XML Schemas". It should pin down two things. First, XmlHelper.cs ends up under C:\db2XmlHelperSample\db2XmlHelperSample. Second, the last DTE call recorded by DteStandIn is _Solution.Open on C:\db2XmlHelperSample\db2XmlHelperSample.sln. That proves both the copy and the open happened.